Reading an object "if it exists" hands the choice of which controller errors mean "object missing" to the connection. The archive, for example, answers a missing object with an invalid-message error. I want every not-found variant to give null, decided in one shared place.

Today ReadObjectIfExists simply forwards to _connection.ReadObjectIfExists. Which controller errors turn into null is then decided inside each connection. The archive reports an object it does not hold as InvalidMessageObject, and a controller may report NonExistingCommunicationObject or ArchiveNotFoundCommObjectNotExisting. A connection that checks only some of these will throw where the caller expects null. I want to call _connection.ReadObject and catch ConnectionException only when ControllerError has a value that is in ControllerErrorGroup.ObjectNotFound, and return null in that case. Any other error, and any exception with no controller error, still propagates. The list lives in GlobalShared, so this needs the new using, plus System.Linq for Contains.

I prefer a shared group over patching each connection, because the extension ReadObject with suppressed errors can reuse the same idea, and the list of errors lives in one place. Whether the connections' own ReadObjectIfExists is still needed should be checked. Tests should cover three things: each of the three errors gives null, some other controller error is rethrown, and an exception with a null ControllerError is rethrown.